When a stock's history is read from a file and reversed into Vantage Point order, each point keeps the position number it had before the reversal. Its Pos then no longer matches where it sits in the list, so anything that looks points up by position gets the wrong bar. Separately, the two Yahoo download paths leave the web response open if reading the stream throws. Reversed points should carry their real index, and the response should always be closed, even when a read fails.

In the reversing reader, base.ReadInput fills stockPoints in file order, and then stockPoints.Reverse() flips the list. The Pos on each StockPoint was probably set by the base reader in file order, and the reversal never touches it. After the flip, the first element holds the Pos of what used to be last. The fix is to walk the list after Reverse and set each ((StockPoint)stockPoints[i]).Pos = i. I could instead try to make the base reader number points in reverse, but that reader is shared, and renumbering in one place after the flip is simpler. Renumbering happens inside the existing try, so a read failure still falls into the same empty catch as before.

In both Yahoo download methods, resp.Close() runs only after ReadToEnd finishes. If creating the StreamReader or reading throws, the response is never closed. I'll move the reader creation and ReadToEnd into a try, with resp.Close() in a finally. strOutputStream is declared before the try, so the code after it can still use it. If the read throws, the failure is still handled as it is now, but the response is released first.

A test should load a file through the reversing reader and check that Pos equals list index for every point, including the first and last. The close-on-failure path is harder to test directly. The related changes elsewhere, which throw on a failed LoadFromYahoo result, probably lean on the failure still coming back through that return value.